The room management screen can crash with a null reference in three places. It happens when a hand card that was just paid for is no longer in the hand card list. It also happens when a selected room has no bed list, and when a hand card lookup by id returns no data. These cases should be skipped quietly so the screen keeps working instead of throwing.

Three spots in this view model dereference a result without checking it. After payment, the code marks the card busy by setting handcardstatus to 1 on whatever HandCardList.FirstOrDefault returns for the handcardid. If the card is not in the list, for example because the list was refreshed, that result is null and the assignment throws. When a room is selected, SelectRoomBedList is built from selectRoom.BedList. That list is only filled when the bed query returns data, so it can stay null and break the ToObservableCollection call. In the details path, GetHandCardByHandcardid's Data is cast with "as" to GetHandCardListDto, which yields null on a miss or a type mismatch. That null then goes into DtoMapper.Convert and the rest of the method.

The fixes are local. For the status update I keep the found item and set the status only when it is not null; a missing card has nothing to mark. For the bed list I fall back to an empty sequence. That way SelectRoomBedList still gets the "全部" entry with bedid "0" inserted first, and the filter reset still works. For the hand card lookup I return early, as the method already does on earlier failures, rather than build a room details list from nothing. Tests should cover a paid card id that is absent from the list, a room whose BedList is null (expecting just the "all" entry), and a lookup whose Data is null.